The progress table (myDGBlock) is not set up when a test-set prediction or an SVM/ANN training run starts. It keeps whatever columns an earlier job left behind, so the rows the workers report show up under the wrong headers, or not at all. Each job should start with a table whose columns match the rows it reports, however often the jobs run.

Both start paths clear the screen, show myRunningOutputLeft and give llist a fresh List<string[]>. Then they start their BackgroundWorker. Neither touches myDGBlock.Columns, so the grid keeps whatever columns it had. Since the rows are plain string arrays, I don't want to rely on auto-generated columns, which probably give nothing useful. Each path should build its own columns, bound by index ("[0]", "[1]", …), through the existing AddDataGridTextColumn helper. First I remove every column, going from the end down to index 0, so a second run does not stack columns on top of the first.

For the test set, worker3_ProgressChanged reports one row per constituent. That gets five columns: Constituent, Unit, Lab, NIRS and Diff. The SVM/ANN worker reports a tab-split text table whose header lines are part of the data, so I give it eleven columns with empty headers. A row with fewer cells should probably just leave the trailing columns blank. Anything past the eleventh cell would not be shown, and I need to check that against the widest line the worker writes. A test should run the test set, then SVM/ANN, then the test set again. It should check that the grid has exactly five and then exactly eleven columns, and that the cells match the reported arrays.